In this reader wrapper, the private helper that turns an arbitrary object into a JSON token, or into a JSON null when the object is null, carries the single-letter name J. At call sites such as ReadTagData, WriteTagData, LockTag, KillTag, SetAntennaPowerSettings and the MtiCommand passthrough, a reader cannot tell what J does without looking it up, and it reads like a stray generic parameter. I want the helper to have a descriptive name, used the same way at every call site, so the argument marshalling is clear when reading the code. Behaviour must not change.

The class keeps a small set of static private helpers near the top: StatusOf maps an exception to an RFIDStatus, Value<T> reads a JToken back into a typed value with a fallback, and J goes the other way. J returns JValue.CreateNull() for a null input and otherwise calls JToken.FromObject with the shared json serializer. Every argument that is not a primitive or already a JToken goes through J before it reaches reader.Execute or reader.Set. That covers tag filters, power settings, word arrays and the MTI byte payload.

Nothing is broken. The trouble is readability. J is one letter, it sits next to helpers that have real names, and inside long Execute argument lists like ReadTagData's it is easy to read as a type parameter or a typo. Anyone changing the tag operations has to scroll up to find out whether J does anything beyond serialising. A name that states the direction of the conversion answers that at the call site.

I'm going with ToJson. It pairs naturally with Value<T>, which is the inverse, and it tells the reader the result is a JSON token, which is what the reader's Execute and Set calls receive. I considered removing the helper and calling JToken.FromObject inline, but that would either repeat the null check many times or drop it. FromObject does not accept null, so the helper has to stay. I also considered making it an extension method on object, but that widens the surface for a private convenience and gains nothing. A plain rename keeps the signature, the static and private scope, and the shared serializer exactly as they are.

The rename must reach every use, or the build fails. The uses are Put, SetAntennaPowerSettings, the power-settings write inside the settings-apply block, ReadTagData, ReadRfMicronSensorData, WriteTagData (twice: once for the filter and once for the word array), LockTag, KillTag and GetMtiRegisterContents. LockTag builds its request as a JObject directly, so only its filter argument changes. Because the method is private, callers in other files cannot depend on it, and the change stays inside this file. The name ToJson needs checking so that it does not clash with an existing member or with an extension method in scope, which could change overload resolution. As far as I can tell there is no such clash, but the compiler will confirm it.

There are a few edge cases to keep in mind. A null tagFilter has to keep serialising to a JSON null and must not throw. Array arguments such as the ushort[] word slice and the byte[] items must keep going through the shared json serializer settings and not the defaults. Both hold because the body of the method does not change. Arguments that are already JTokens, such as LockTag's request, never went through the helper and still do not.

No new test is strictly needed for a rename, but the existing coverage of the marshalling path should stay green. If tests exist, the useful check is that calling a tag operation with a null filter sends a JSON null token to reader.Execute. A second useful check is that a PowerSettings passed to SetAntennaPowerSettings arrives serialised with the shared settings. Together these fix the observable behaviour of the helper, whatever it is called.